The OneRoster user import block in RecordImporter uses unclear local names: `OR_user_importer` mixes naming styles, and `fetc` is a cryptic abbreviation. These should be renamed so the code reads clearly and matches C# conventions, with no change to behaviour.

The block builds a OneRosterImporter from importRule, session and authToken, then calls Import().Wait with MAX_WAITING_IMPORT_USERS_FROM_OR as the limit. It keeps the boolean result, and that result decides whether "Finished getting Users" is logged and last-run data is recorded. The comments already say this boolean means the import finished within the wait, not that it succeeded. The name `fetc` gives no hint of that, so I rename it `finished`. `OR_user_importer` mixes an upper-case prefix with underscores, so it becomes the camelCase `userImporter`.

This is a rename only. Both variables are locals, so every use in this block has to follow. Any use further down the method still needs a check, probably in the else branch for a timeout. I leave the constructor arguments, the wait constant and the logging alone. There is no new behaviour to test, and the existing build and tests should pass unchanged.